The inventory window class is hard to read and maintain. Many locals have meaningless numbered names such as num, num2, num3 and num4, and loop variables like itemCategoryAsset2 and inventoryItem2 only differ by a suffix. The name formatting and scene checks also pass through throwaway temporaries, and the layer-changing helper iterates children as plain objects and then casts them. I want this class tidied so that every name says what it holds: category index, item index, button count, item amount and so on. Behaviour must stay exactly the same. Only readability should change, so future fixes to navigation and the list refresh carry less risk.

The class handles input and list building with locals whose names give no meaning. In the Right and Left handlers, num and num2 both hold the position of the current category within itemCatButtons. In the Down and Up handlers, num3 and num4 hold the position of the current item within itemButtons. The scroll coroutine divides nullBuffer by num2 and then sets verticalNormalizedPosition to 1 minus num3, which reads like arithmetic on unrelated numbers. In the refresh method, num counts how many inventory entries share one asset. The collection that stops duplicates is just called list. A reader has to trace every use to learn what each value is.

My plan is to rename by meaning, one block at a time. Each handler is its own if block, so both category handlers can use categoryIndex and both item handlers can use itemIndex without a clash. For the same reason, the second foreach in the Left and Up handlers can drop the 2 suffix from itemCategoryAsset and inventoryItem. In the scroll math the names become buttonCount and scrolledFraction. In the refresh, num becomes amount, list becomes listedAssets, and the destroy loop variable becomes button. The RemoveAll lambda currently names its parameter GameObject, the same as the type, which is confusing, so it also becomes button. I leave inventoryItem2 alone in the refresh because that nested loop really does need two item variables at once.

Some temporaries add nothing. The name text is appended through a Text local aliased to itemNameText, so I assign to this.itemNameText.text directly. The shelf or wall placement check stores the active scene in a local for the "house" comparison but calls GetActiveScene() again for "hideout_scene", which is inconsistent. I inline the first call too, so both comparisons read the same way. The alternative is to keep one scene local and use it for both comparisons, which avoids a second call. But the current check already calls GetActiveScene() again for the second comparison, and inlining keeps the condition shaped as it is today. In ChangeLayerRecursively, the loop over trans yields object values that are then cast to Transform. A foreach typed as Transform does the same cast implicitly, so it is equivalent and shorter.

The points that need care are the ones where a rename could change behaviour. The Left handler still calls SwitchCategoryNone and sets the index to -1 when it goes below zero. The Right handler still clamps to Count - 1 without switching. The Down and Up handlers still wrap around. The scroll division stays float division, because buttonCount is still cast to float. I must make sure no new name shadows a field or an outer variable. Inside the refresh, amount and listedAssets are fresh names, and inventoryItem2 keeps its original meaning there.

The sibling item-select window has the same patterns: the destroy loop, the scroll fraction, the layer recursion, and a SelectFirstItem that uses num and num2 for a match count and a first index. I make the same renames there so the two windows stay consistent. Other copies of these patterns elsewhere in the project still need a look, but that can be separate work.

Since this is meant to change no behaviour, a test should pin down the existing navigation. Left from the first category clears the category. Right at the last category stays put. Up from the first item wraps to the last, and Down from the last wraps to the first. The refresh should show one button per distinct asset, with the correct amount on each. The name text should still get the car name appended when stealableCarName is not empty. The hold button should appear only in the "house" and "hideout_scene" scenes.